The "Menu_Count_Endless" scene, where an endless run's result is counted up after the run ends, is not set up by the scene-building code, so it cannot be reached or tested. After a run, players should see the run's points, time, distance, skills and earnings counted up, with a balance tip. A video-ad button and its info should fade in and raise the earnings. Menu and retry buttons should slide in, pay out the earnings and lead on. Without this the endless loop has no ending screen.

Today the scene switch wires up "CC_Endless", "Menu_Skills" and others, but has no case for "Menu_Count_Endless". The registration code already builds StatisticField prefabs for "field_record" and "field_general" inline: an Art field of 600 by 100 gets a StatisticField, which is filled and stacked. The count screen needs one more prefab of that same shape, "tip_balance", under UI/CountEndless. So I pull the inline loop body out into a small Statistic(name) helper that returns the GameObject. Both statistics fields and the new tip can then share it, and I don't need a second copy of the loop.

For the scene itself I fetch the CountEndlessController from "CountEndless" and Fill it. I give it PosTexts, which are the five digit texts (digPoints, digTime, digDistance, digSkills, digEarnings) in display order. I also give it one PosField per text, each an Art of 400 by 50. ButtonMenu and ButtonRetry slide in, using Slide with false, the same way other menus hide buttons until needed. ButtonVAd and vaInfo fade. The "CountMusic" AudioSource gets a GetAudioData, probably because the controller reads audio data to pace the counting. I should check the controller for other fields it expects set before Start, since any it reads unset would fail at runtime.

Tests should take a cached run through the Loader into the scene. They should pin down that statistics are written, that digPoints first shows the points and later counts down to 0 while digEarnings reaches its total, and that the tip_balance clone shows that same value. The buttons should be hidden at first and appear later. Clicking the video button should raise the earnings and remove the button and its info. Menu and Retry should add credits and update the earnings statistics, then load Menu_Main or CC_Endless.